The data-access classes in the DS layer are full of methods that call a stored procedure, put the result in a throwaway local such as ds or ienum, and return it on the very next line. The pattern repeats across the cliente, fornecedor, país, ano, código postal and other lookup classes, and it makes these thin wrappers longer and noisier than they need to be. I want them tidied into a consistent, compact style. Behaviour, procedure names and parameters must stay exactly as they are.

In this class, each of getListClientes (both overloads), getListClientesBE and getOneClientesBE calls gestaoVerbasDB with ExecuteDataSet or ExecuteSprocAccessor<BECliente>. It stores the result in a local DataSet ds or IEnumerable<BECliente> ienum, then returns Tables[0], ToList<BECliente>() or FirstOrDefault() from it. The local is never read again, so it is pure ceremony. The same shape turns up in the sibling DS classes for fornecedores, classificadores económicos, CPV, bens móveis, países, anos, DRH users, dimensões and códigos postais.

My plan is to return the chained expression directly in each method and to do the same in the sibling classes so the layer reads uniformly. I could pull a shared helper into a base class that runs a procedure and returns its first table. That would change the call surface and hide which method of gestaoVerbasDB runs, for very little gain on one-liners, so I'm keeping each call explicit. Procedure names, including the unusual verbas.GIAF_SSSP_GetCliente, and argument order stay character-for-character the same.

Semantics must not move. Indexing Tables[0] still throws if a procedure returns no result set. FirstOrDefault still gives null when nothing matches. ToList still enumerates the accessor once, and since the local was only used once, dropping it adds no extra enumeration. Existing tests, or a quick check against the database, should confirm that each method returns the same row counts, the same null for an unknown CodigoGIAF, and the same exceptions as before. Other DS files probably contain the same pattern and still need a look.